Choosing Restart or Quit from the in-game pause menu leaves the game frozen: the pause sets the time scale to zero, and it is still zero when the next level loads. Leaving through either button should always start the next level running at normal speed.

Pausing sets Time.timeScale to 0. The Restart button then calls Application.LoadLevel on the current level, and Quit calls Application.LoadLevel(3), but neither sets the time scale back first. Since Time.timeScale carries over when a level loads, a player who pauses and then restarts or quits lands in a frozen scene. The fix is to set Time.timeScale = 1 right before each LoadLevel call, in both pause-menu scripts. I could instead reset it when each new scene starts, but that would spread the fix across every scene. Fixing it at the buttons keeps it in the one place that causes it.

The tests need to cover this. The pause test already shows the game stays at timeScale 0 while paused. It should then click Restart and expect "level 0" to be printed and timeScale to be 1. The existing quit test is weaker: it clicks Quit only after unpausing, so the time scale is already 1 and the bug never shows up. It should pause again first, then click Quit, and expect "level 3" and timeScale 1.